The camera device lists (regular, high-speed, thermal) cannot be compared or cloned as values. They also offer no single call that turns all their brands off. The settings that hold them need both: to tell whether anything changed and to switch every camera off at once.

Today CameraDevicesBase is a plain abstract class. It keeps the active brands in a Types flags value, and its existing members set or clear one flag at a time, for example Types &= ~type. Since it has no value equality and no clone, a settings object holding these lists can only compare them by reference. That would make copies of configurations look different, or edits leak through shared instances. The new ActiveCameraDevices aggregate and the parameter classes such as CameraLinkParameters and CameraFakeParameters all derive from MemberwiseEqualityAndClonableObject. The device lists need the same base so that equality and cloning reach all the way down.

Turning everything off belongs on the list itself. The aggregate's DisableAllCameras calls it on each list. Assigning ActiveCameraDeviceBrandType.None directly is simpler than clearing brands one by one, and it also clears flags nobody listed. I still need to check that the subclasses have no base class that conflicts with this, and that JSON serialization does not pick up extra members from the new base. A test should pin down that after DisableAllCameras, IsAnyCameraDeviceEnabled returns false. It should also show that a clone compares equal to the original but not after one brand flag changes.